The adventure list has no entry for the feast, the timed reward that opens in windows during the day. Players have no way from the adventures list to see that the feast is available and claim it. It should be listed while one of its windows is open and not yet claimed, and hidden otherwise.

Today the adventure manager fills allAdventures with the standing entries when it builds them: anecdotes, blood fight, mysterious store, world boss, and a WrestSlotData whose wrestSlotType is set to the wrest slot type. Expert advice entries from the server add themselves later through AddNewAdventure, and ClearInstance drops everything before role data loads again. The feast is never added, so it cannot show up. I will give it its own IAdventureDataBase subclass with type EAdventureType.BaiJiaYan, whose Enable returns HeroData.Instance.BaiJiaYan(). That keeps the window-and-claimed logic in HeroData and out of the list. It should be a standing entry right after the wrest slot, because nothing about it comes from the server.

I also update the class summary to name the feast. The enum value and whatever view renders this type probably need checking or adding too. A test should check that Enable follows HeroData: true inside an unclaimed window, false once claimed or outside any window, and that the entry is rebuilt after ClearInstance.